On the invoice list screen, the Add button opens the advance tax entry screen instead of a new sale invoice, so users can't start an invoice from the list they are looking at. Add should open a blank sale invoice entry, and only for users with add rights on that screen. The invoice list and both company list screens also need Excel export alongside the existing PDF export, so the grids can be worked on in a spreadsheet.

In frmInvoiceList, cmdAdd_Click checks GetFormPermission("ADD", ...) and then closes and re-adds a form through comman_cls_obj.AddFormTab. The form it passes is frmAdvanceTaxEntry, which looks like it was copied over from another list screen. The fix is to use frmSaleInvoice in all three places: the permission check, the Close, and AddFormTab. Closing first means any open instance is thrown away, so the user gets a fresh entry form. A test should call cmdAdd_Click and check that the default frmSaleInvoice instance is the last one in Application.OpenForms and that its txtInvoiceID is empty.

For Excel, I'm following the pattern other screens use: create a clsExcel, call CopyGridDataToClipBoard on grd with a title plus YEAR_FROM and YEAR_TO, then call ExporttoExcelFile. The handler in frmInvoiceList is titled "INVOICE LIST". frmCompanyMasterDashboard and frmPanelCompanyMaster get the same handler titled "COMPANY LIST", which assumes each form's context menu already has an ExportToExcelToolStripMenuItem; that still needs checking in the designers. For testing, the ReturnsTests.Export helper needs to become Friend so CompanyTests can call it with an Elririo*.xls pattern and assert that the exported rows appear in the file.